Orca Signal In reads a .csv back only as a plain list of text lines. Orca IR's indexTable is a proper table object, though, and downstream components such as Totalize Indices or Export Table expect that. A table saved with Orca Signal Out therefore cannot be fed back into the workflow after a reload. The import should return the indexTable itself, rebuilt from the CSV that Signal Out writes. The band values and metadata should come back, and the component description should explain this round trip.

Right now the import component's .csv branch reads all lines, sets Message to "CSV", and pushes them out of the third output with DA.SetDataList. That output is registered as a text list. Anything expecting an IndexTable can't use it. On the export side, Orca Signal Out gets the matching change: when it meets an IndexTable it unwraps it and writes table.ToCsvLines(). So the natural inverse is IndexTable.FromCsvLines(lines) in the import. That keeps the CSV format defined in one place, the core type, and not in two components.

The output parameter becomes a generic item parameter instead of a text list, because it now carries one object. The Info text still reports the line count. I keep the .wav path untouched. I also update the component description and the output's description to say the CSV is read back as an indexTable, as Signal Out wrote it. An edge case is a hand-made or foreign CSV that FromCsvLines can't parse. How that fails still needs a look, but that behaviour lives in the core type.

A test should go all the way round: Orca IR to Signal Out, then Signal In, then Totalize and Export Table. It should check that the bands survive and that T30, G and STI match the original rounded to the decimals the CSV keeps. It should also check that the receiver position and properties like RTSabine are preserved in the metadata.